When the intro camera orbit is interrupted partway through, by a touch ending or a mouse-up, the view should stay exactly where it was and remain at distance 5 from the origin, not jump or drift once manual control takes over. Today this is only checked a few frames into the intro. The interruption must be reliable at any point in the orbit.

Today the intro test builds the scene, runs only 5 frames, interrupts, and checks that TestRotateCamera is disabled and that CameraControl, EventTouch and the undo button are enabled. After 5 frames the orbit has hardly moved, so the test cannot show whether CameraControl takes over smoothly from wherever the orbit left off. In the scene builder TestRotateCamera sits on the camera, while CameraControl turns a separate focus pivot. Probably that is why control can snap back to stale angles on handover. I plan to put the intro on the focus object so both components turn the same pivot and CameraControl adopts its angles. That is simpler than copying the camera pose across between two transforms.

The test should interrupt well into the orbit, at 90 frames, and record the camera position one frame after the interruption. Over the next 30 frames the position should stay within 0.01 when the intro has ended. When the intro has not ended it should keep moving. Either way, the camera's distance from the origin should be 5 to three decimals.